The project is moving its debug log categories from the old constants holder to a dedicated tag type, and the other resource loaders are being switched over. The local manifest and content loader still logs through the old holder. Until it is moved too, it stays tied to a name that is going away, and the code base mixes two ways of naming the same category. Its log calls should use the new tag type, with the same Resources category and exactly the same messages, so that filtering and reading resource-loading logs stays as it is today.

This loader in PriteRen.Loading.Local does its logging through DebugLogs.D.Log with DebugConstants.Resources as the category. There are eight such calls. One announces the manifest URL when loading starts. One is in LoaderOnError, which falls back to ParseContent. The rest cover the "manifest loaded" notice, the "ManifestParse:" exception message, the "Manifest parse error!" catch, the ParseContent entry and the chosen content path, and the "Force load shop atlas" message for ShopIcons.unity3d. They only report progress. None of them affects control flow.

The need comes from the wider move to DebugTags. The remote manifest loader, the local bundle loader, the remote name mapper, the local resource helper and the shared base loader all switch to DebugTags.Resources, and the base loader also switches to DebugTags.Common. If this file keeps using DebugConstants, it is the odd one out. It will probably stop compiling once the old holder is retired, and in the meantime it keeps that holder alive. The fix is a plain rename of the category reference at each call site. The message strings stay exactly as they are, including the Russian doc comments and the trailing whitespace after the "Manifest parse error!" call.

I could add an alias, or a forwarding member on DebugConstants that points at the new tags, so this file would not need touching. That would keep two names for one concept, and it goes against what the rest of the loading code is doing. Changing the call sites directly matches the sibling files and leaves nothing to clean up later. I am not going to wrap the logging in a helper either. The calls are simple, and the other loaders keep the same direct DebugLogs.D.Log shape.

The one thing to check is that DebugTags.Resources really stands for the same category as DebugConstants.Resources. If the value or the way the logger filters on it differs, resource logs could quietly land in another channel or be hidden. I still need to look at how DebugTags is defined and how DebugLogs consumes it. This file only uses the Resources category and only calls Log, never LogWarning, so there are no other tags here to map. I also want to search the file once more for any leftover DebugConstants reference, including inside the XML parsing loop, so that none is missed.

The behaviour around the logs must not move. LoaderOnError still passes ParseContent's result to InvokeInitDoneEvent, with the script version left at -1. The exception handling in ProcessInitialLoading still closes the loader in finally. The ShopIcons OnDone delegate still asks ResourceStorage for "shop_icons" with an empty callback. The content path choice between HDMode, webMode and the default name is untouched.

A test does not have much to pin down beyond the build passing with no DebugConstants references left in the loading code. If there is a log sink that can be captured, a useful check is to start the local loader with an unreachable manifest URL. It should emit "start loading manifest:" and the manifest loading error message under the Resources tag, then continue into ParseContent and log the content path. That confirms both that the category is unchanged and that the fallback path still runs.